The file comparison routine in the PCI card GUI fails when either file is already open in another process, such as a logger or editor that is still writing it. The comparison should work on files that are in use, because it only needs to read them.

The method first checks that wk_filepath1 and wk_filepath2 both exist, returning 2 if one is missing. It then opens each one with new FileStream(path, FileMode.Open) and makes FileInfo objects for both. That two-argument constructor asks for read/write access and permits only read sharing. If another process holds either file open for writing, the open throws an IOException, and the comparison fails even though it never writes. The fix is to open each stream for read access only and to allow ReadWrite sharing. That lets the open succeed while another handle is writing. It also avoids asking for write rights the routine does not need, so read-only files should open as well.

I am deliberately not adding FileShare.Delete. A file being replaced underneath us is a separate problem. One edge case stays: a file that changes mid-read can give an inconsistent result, and I accept that. The FileInfo lengths can also go stale, and that needs a look if sizes drive the loop. A test should compare two files while another handle keeps one open for writing, and check that no exception is thrown and the expected result comes back.